The same one-week Berg lockout is written as the bare number 168 in several places in this part of the mod: when the party is forgotten after time away, in the log line on return, and in the area-switch check. If someone changes it in one place and not the others, the rules fall out of step. Some names here are also unclear: numbered dialogue variables, a player-position parameter named hostPos, and redundant string casts on character UIDs. I want one shared definition of the lockout length and clearer names. Nothing players see should change.

Right now the lockout length shows up as a literal 168 in three places. CountTimeAway compares the accumulated away hours with `stack >= 168` before it sets the forgotten flag and clears the stack. The "still wanted" log message builds its text from the same literal. The area-switch prefix calls `CheckEventExpire("prirabex.vendavel.q2.lockout", 168)`. A comment there even says the 168 is "the same week that CountTimeAway uses", so the link between them exists only in prose. I'll add one named constant, `GatheringWinds.BergLockoutHours`, and point all three uses at it. It belongs next to the rest of the Gathering Winds quest state, not in the file that happens to use it most. I'll set it to 168 so the threshold, the `>=` comparison and the expiry check behave exactly as they do today. The existing comment can stay, because it still describes the value correctly.

The other cleanups are renames and removing noise. In the Whitcombe talk injection, heard2 and meet2 don't say what they are: they're the innkeeper's replies to the `b.Say` lines, so heardReply and meetReply fit better. The node order matters here. The condition is primed first, true goes to the gossip chain, false goes to the prior prime node. The renamed chain has to keep heard, heardReply, meet, meetReply, overheard and End in that order, and each VoiceLike call has to stay attached to the same node. In GuardNearPlayer the parameter is always compared with guard positions as "toPlayer", so hostPos gives the wrong idea, and playerPosition is the honest name. The other files get the same kind of treatment, so the naming stays consistent across the mod.

In the scene-change helper, the local `inner` is just a copy of `atBlack` taken before the lambda captures it. I can capture `atBlack` directly as long as nothing assigns to it after the lambda is created. The branch returns right after `SceneBlack.ToBlack`, and the fallback calls it immediately, so the variable the closure sees can't change. That's the one spot where a "harmless" removal could actually change behaviour if I'm careless, so I'll check for assignments to the parameter in the rest of the method.

The `(string)` casts on `c.UID`, `owner.UID` and `__instance.UID` only make sense if UID isn't already a string. The code assigns it to string locals and uses it as a dictionary key, so it's probably either a string or a type with an implicit conversion. Either way the cast adds nothing. I still need to confirm the conversion is implicit and not explicit-only before I drop the casts, otherwise the build breaks. The comparisons against LordFighterUid and MirelaFighterUid then work on the same string values as before.

Across the other files, the matching changes are renames, plus the town key id going from a literal to `VendavelEvents.CierzoTownKey`, without the `(ActionTask)` cast, in the HostReward call. That is the same idea as the lockout constant: a meaningful name instead of a bare number. I need to make sure that constant holds the same id the literal did.

For verification, the useful checks are behavioural and should give identical results. A party away for exactly the lockout length is forgotten, and one an hour short stays wanted. The log line still prints the threshold value. An area switch is blocked inside the lockout window and allowed after it or when there is no event manager. The Whitcombe gossip still plays in the same order with the same voice lines before the inn's original start. The two fighters still lose equip sounds, and lose footstep sounds until they are revealed.